The J11 PDF-to-PCL test only checks that the output starts with the PCL reset sequence and is longer than 1000 bytes. A truncated file or one missing a page could still pass. The test should confirm that a two-page PDF yields exactly two properly ended and ejected PCL pages.

Today J11_PdfToPcl reads the converted file as raw bytes. It asserts that the first two bytes are ESC 'E' and that the length is over 1000. The size check is arbitrary and proves nothing about structure. A conversion that drops the second page, or never ends raster mode, would still pass. The input comes from Pdf.TwoPages, so the page count is known. I want to count page endings instead of measuring size.

Each page should close its raster graphics with ESC*rB and then eject with a form feed. I'll decode the bytes as Latin1 so every byte maps to exactly one char and binary raster data can't break the decoding. That lets me use StartsWith for the reset prefix. Splitting on "\u001B*rB\f" and subtracting one gives the occurrence count, which should be exactly 2. This needs System.Text. The trade-off is that the test now ties itself to this exact terminator sequence. If the PDF library ever emits a different end-of-page order, the test will need revisiting.